Several persistence and file-check RPCs in this gRPC service are still compiled out, so clients get "unimplemented" when they try to save a programme execution, load a programme, list programme names, check whether a server file, folder or consumption file exists, list server files, or ask whether user management is Pink-managed. These calls must work again on the new server, resolving the caller's session the same way the neighbouring services already do. Methods that stay disabled for now should follow the same session access so they can be switched on later without rework.

Right now most handlers in this service sit behind `#if HORS_BUILD`, and the few under `DOUBLON` are excluded too. They all reach persistence with `MyGrpcHelper.GetCleSession(context).PersistanceMySystem`, treating the session key as if it carried the persistence object itself. That pattern probably no longer compiles against the current session model, which is likely why the methods were fenced off. The result is that EnregistrerProgrammationExecution, ChargerProgrammation, RecupererNomsProgrammations, IsFichierExiste, IsCheminValide, IsConsoFichierExiste, ListerFichiersServeur and IsGestionUtilisateurPink are simply missing from the build, and their base-class defaults answer instead.

The session access that the rest of the RPC layer is moving to goes through the registry: `SessionRegistry3.GetCallBackHandler(MyGrpcHelper.GetCleSession(context))` gives the per-session handler, and `GetPersistanceMySystemOuLevee()` on it gives the persistence service or throws. The impact-and-dependency service is being switched to exactly this, replacing its `GetSessionServeur().GetServicePersistance()` chain, so I want these handlers to use the same entry point rather than invent a third way. I could try to restore a `PersistanceMySystem` property on the key type so the old bodies compile untouched, but that would push session lookup back onto the key and diverge from what the other services do; using the registry keeps one path.

So for the eight methods above I drop the `#if HORS_BUILD`/`#endif` guards and rewrite the persistence access. For EnregistrerProgrammation, RenommerProgrammation, SupprimerProgrammation and RetrouverAlertes I keep the guards (`HORS_BUILD` and `DOUBLON`) but still update the access chain, so that whoever enables them later only has to remove the directive. Those bodies aren't compiled, so the edit is low risk, but it keeps the file uniform. The request mapping and reply building (`ToGroupePersistantBinaire`, `ToProto`, the `RecupererNomsProgrammationsResponse` construction) stay as they are.

The main edge case is a missing or expired session, or a session with no persistence service. Because the accessor throws instead of returning null, every re-enabled handler falls into its existing `catch`. For the load/save/list calls that yields a `RetourAvecErreur` built from the exception, which is fine. For IsFichierExiste, IsCheminValide and IsConsoFichierExiste the catch returns false with a fixed "not accessible by server" message, so a session failure will be reported as an inaccessible path; that is slightly misleading but matches how those handlers already treat any failure, and I'll leave it. I still need to check what `GetCallBackHandler` does for an unknown key: if it returns null rather than throwing, the call becomes a NullReferenceException, which is also caught, but the error text would be poor.

I also need to confirm the generated base class still declares these overrides with the same request and response types, since they haven't been compiled for a while; any proto drift will show up immediately once the guards go. RecupererNomsProgrammations takes `Empty`, so the `using` for the well-known types must be present.

Tests should pin down that each re-enabled RPC, called with a valid session, returns the persistence layer's result mapped to proto rather than "unimplemented"; that a call with an unknown session key returns an error payload (not an RPC fault) for ChargerProgrammation and RecupererNomsProgrammations; and that IsFichierExiste with an unreachable session returns false with the formatted file-not-accessible message containing the requested path.